The import screen still takes its text from the old `Localizer.GetString` path. This covers the window title fallback, the OK and Cancel captions, and the "open failed" message box title. Sibling screens such as the bug report and change-password dialogs are moving to the shared charting localization service, so this screen should resolve the same keys through that service. The goal is one consistent source for translations. The screen also needs to build again against the renamed cell-style member that the table library now exposes.

Today `Localize()` sets `Text` to `importer.Title` when that title is non-empty, and otherwise to `Localizer.GetString("screen.ImportScreen.Title")`. It sets the OK and Cancel captions the same way, and the catch block in the open routine passes `Localizer.GetString("screen.ImportAccountOperations.OpenFailed")` as the message box title. The other screens in this batch route every lookup through `Charting.Localization2.Translate`. I'll do the same here and keep the key strings exactly as they are, so the existing translation entries still match. I'm not going to add a local wrapper or a screen-specific helper. Calling the shared service directly keeps this file in line with its siblings and avoids a second indirection. The importer-title precedence stays as it is, so only the fallback lookup changes. The call shape for `AdvancedMessageBox.ShowWithFocus` also stays the same apart from the title argument.

The table library renamed members, as `CellBorderStyle` becoming `CellBorder` elsewhere shows. The `CellStyle` initializer here sets `ContentTypes = 3`, and I'll move that value to `Kind` unchanged. I should still check what `Kind` means in the current library, so the temporary-value style keeps its behaviour. A test should confirm that an empty importer title falls back to the translated screen title, that a non-empty one wins, and that the button captions and error title come back translated.